Several UI scripts are cluttered with casts that do nothing. Values are cast to the type they already have, or to a wider type just before a plain comparison. Examples are the tile name text, the "new" marker check and the byte case labels in the menu sub-item tile. This noise makes the code harder to read and hides the places where a conversion really matters. The clutter should go, and every tile, popup and scene button should behave exactly as it does now.

In `UIMenuSubItem`, the name label is filled from `UIDefineInfo.GetLocalString(p_UXPosition.m_strName) as string`. The `as string` is redundant as long as that call already returns a string, and it probably does, since the label's `text` takes one. The new-marker check casts `m_isNew` to `int` before comparing it with 1. For a field of `byte`, `sbyte`, `short`, `ushort` or `int` type that comparison is already done in `int`, so the cast adds nothing. The marker still shows only when the value is exactly 1. In `SetPosition`, the labels `case (byte)0:` and `case (byte)1:` carry casts that the compiler applies on its own, because constant 0 and 1 convert implicitly to the switch's byte `Type`.

I'm only dropping casts, not reworking the surrounding logic. The collider sizes, the marker reset before `SetIcon`, and the case bodies all stay as they are. The same cleanup applies elsewhere. `SponsorMissionPopup` casts an enum member to its own type. `UIPopupListAddon` casts the result of the generic `GetComponent<UIPopupList>()`, which is already typed. In the sponsor popup, the shorter `eUIType` name has to resolve to the `appMgr` enum, so that file's usings need a look. The only edge case is the real type of `m_isNew`: if it is an integral type wider than `int`, a non-integral or a custom type, removing the cast could change how the comparison resolves, so I'll confirm it. A build check plus a quick pass over tiles with `m_isNew` set to 0, 1 and another value should show unchanged marker visibility.